In GameControllerLevelEight, the font-swapping code names its local array of UI Text components `array`, which says nothing about what it holds. Other level controllers are getting similar tidy-ups. The font switching should read clearly and behave exactly as it does today.

Two blocks in the level-eight controller switch fonts when the chosen language changes. When PlayerPrefs "choosenLanguage" is "_rus" and the current font is not russianFont, the first block fetches every Text through Resources.FindObjectsOfTypeAll<Text>() into a local called `array`. It then swaps normalFont for russianFont. The second block does the reverse when the language is not "_rus" and currentUsedFont is russianFont. The logic is fine, but `array` only names the container type. The other controllers are being cleaned up in the same spirit, for example `_yourGame` becoming `hiddenObjects`.

I'm renaming the local to `texts` in both blocks and keeping the loops as they are. Each local lives in its own if-scope, so there is no clash. A shared helper could remove the duplication, but I'm keeping this change a pure rename, so behaviour cannot shift. Nothing outside these blocks refers to these locals. A test only needs to confirm the fonts still swap both ways.